Proposing a tax law through the law window currently costs the party only voters (a random 0.5 to 1.2). It should also cost the party 20 money when the proposal is confirmed. That way, calling a referendum carries a financial price like other political actions.

Today Confirm() applies the voter penalty according to Element.Mode. It then adds a new _Referendum to the country calendar for this week with _Calendar.Mode.Replace, closes the window and autosaves. The party's money is never touched. I'll call Instance.Party.RemoveMoney(20) right after the referendum is added, and before Window.Close() and Instance.Save. That ordering matters: the autosave then captures the reduced balance, and a later reload does not bring the money back. I'd rather go through RemoveMoney than subtract from Money directly. It is probably where spending statistics and the money display are kept in step, though that still needs a check. The doc comment on Confirm should mention the cost as well.

Tests should check that after confirming and ending the turn, the party's money is exactly 20 lower. Any later withdrawal cost then adds on top. The existing withdraw test's expected total has to move from money minus 70 to money minus 90, because the baseline is now taken before ending the turn. It is also worth checking that the money display text shows the new value.